Code that builds or checks transport headers has to write the security mode and the lower-layer CI bytes as bare numbers. A transceiver in production test mode reports a status with no fitting name. Callers and tests need named values for "no encryption" and "AES mode 5", for the 0x8C–0x8F CI bytes, and for the test-mode status.

The transport header model already has the NWK byte, a Mode field and a StatusApplicationError enum with Busy = 1, AnyError = 2 and AbnormalCondition = 3. Nothing names the values Mode takes, so new tests that encrypt a room sensor telegram would have to write 5. DecodeTransportHeader treats the extended link layer CI fields 0x8C to 0x8F as starting with status and then the access number, and those bytes are also bare literals today. I plan to add byte constants for the four CI values. I also plan a small nested static class, CryptoMode, holding None = 0 and AES = 5, rather than an enum. Mode is probably a plain byte, and byte constants compare and assign against it with no casts, while other mode values can still pass through.

TransceiverTestMode becomes an alias with the same value 3 as AbnormalCondition, because the device reports that value in test mode. Because the two names share a value, Enum.ToString and any name-based display cannot tell them apart. Tests should compare values, not names. A test should build an encrypted telegram with Mode set to CryptoMode.AES. It should parse the telegram back, assert that the mode round-trips, and check that decoding with the key gives the expected readings.